Redrawing a dimension control, or setting its text scale more than once, gives wrong results today. Each text scale assignment multiplies the current font size, so setting 2 twice on size 12 gives 48 instead of 24. Each Draw call also changes the stored text offset from the dimension line, so the label drifts or flips side on every redraw. Drawing again on the same canvas tries to add the path and text block a second time. Repeated Draw calls and scale assignments should give the same result every time, so the control can be redrawn safely.

Three problems share one cause: state that should be computed fresh is instead changed in place. The TextScale setter multiplies both `_textSize` and `_textBlock.FontSize` by the new value. So the scale builds up across assignments, and the base size itself is lost. The TextSize setter already treats font size as base size times scale. The fix is to keep `_textSize` as the base and set the font size to `_textSize * value`. Setting 2 twice on 12 then gives 24, and the two setters agree.

The drifting label comes from the four direction-specific draw methods. Each one writes a new value into `ExtFromDimLine` to place the label. DrawHorizontalUp negates it and adds the text height for text below. DrawHorizontalDown adds the height or flips the sign. DrawVerticalLeft adds the text width for the Up side. DrawVerticalRight negates it and adds the width otherwise. Because the property keeps that value, the next Draw starts from the changed offset. The label moves further each time, or switches side when the sign flips. I could give each method a local variable and pass it down. But all four read and write the property in several places, and `DrawDimension` is the one place they all go through. So I'll save `_extFromDimLine` at the start of `DrawDimension` and put it back into the field after the switch. The per-draw calculations stay as they are. I restore through the field, not the property, in case the setter has side effects, which still needs a look. One edge case: if a draw method throws partway, the restore is skipped and the offset stays changed. I accept that here, since the control is probably in a bad state anyway.

The doc comment on Draw says shared geometry and transform collections are cleared first. It then says the path and text block are added to the given canvas. A second Draw on the same canvas would add the same elements again, which for WPF children probably fails because the element already has a parent. Guarding each add with a `Contains` check makes redraws on the same canvas work. Moving to a different canvas is still the caller's job, because the elements are not taken off the earlier canvas. I'll reword the summary to say exactly that.

The comments in each draw method currently say the new offset is stored or carries over to the next Draw, or that the sign flips again on each call. Those need rewording to say the value is used for this Draw only and restored afterwards. Otherwise they describe behaviour that no longer exists. No other file needs changes, but callers that worked around the accumulation might now behave differently, so they are worth a quick look.

Tests should check the following. Setting TextScale to 2 twice on size 12 gives a FontSize of 24. After Draw, `ExtFromDimLine` equals its value before Draw, for each location and for text Up and Down. Two Draws on the same canvas leave the label at the same position. The canvas holds exactly one path and one text block after repeated draws.